Core.Busi's EnvironmentConfigReader needs to read an environment config's single sign-on clients, single sign-on settings and language groups, and to look up one settings entry or one language group by id, the same way it already reads URL groups. The environment config document in Core.Data.EnvironmentConfig cannot supply these today. That leaves the reader unable to find an environment's sign-on configuration or language grouping. The document should expose these sections alongside its existing child lists and keep them current when the document is reloaded.

The environment config document already holds several child lists: regions, help settings and URL groups. Each is a lazily built doc cached in a private field. The document also has Get(string id, out …) overloads that return a freshly constructed doc and report through GetDocFromID whether the id matched. A reset method nulls the cached children so that the next access rebuilds them against the current elements. Sign-on clients, sign-on settings and language groups have no entry point, so EnvironmentConfigReader cannot reach them. The environment doc is gaining singleSignOnSettings and languageGroup attributes that carry ids, and those ids need something to resolve against.

I'm following the existing pattern exactly rather than inventing a new lookup. That means three cached properties, one each for SSOClientsDoc, SingleSignOnSettingsDoc and LanguageGroupsDoc, each constructed with this as its parent, as the other list docs are. I'm also adding two Get overloads, for SingleSignOnSettingDoc and LanguageGroupDoc, because those are what the environment's id attributes point at. SSO clients get no by-id lookup, since nothing refers to a client by id yet. The SSO clients property is named SSOClientsDoc, matching its type, while the other two drop the suffix. That inconsistency is a little odd, but it is harmless.

The easy thing to miss is the reset. If the three new fields aren't nulled there, a reload would leave stale lists that still point at the old elements, so I'm clearing them with the others. A missing id still yields a new empty doc and false, as the existing overloads do. A test should load a config that contains these sections, resolve an environment's settings and language group by id, and check that a reload picks up the changed contents.